Several behaviours in the data point, portal and file system services have no tests, so a regression in any of them would go unnoticed. The cases are: asking for the config data point list with no limit should return every item. Selecting an indexed list element by path should give that element, or null when the index is past the end. Reducing a month's values by month should not drop the last month. A text file requested raw should come back exactly as written, including non-ASCII characters such as "°". These should be pinned down by tests.

The existing paging check calls GetConfigDpList with a limit of 25 and only asserts that `total` is 3. That tells me nothing about what happens when a caller passes -1 to mean "no limit". I want an assertion on the returned `result` array itself, so that -1 yields all three items and the list is not cut short or emptied. This fits best right after the existing `total` assertion, reusing the same session and data.

Two further behaviours need their own facts. The first is SelectPropertiesFromItems with an indexer path. An anonymous item with a two-element list, queried for `Items[1]` and `Items[4]`, should give 6 and null. The out-of-range index returning null instead of throwing is the edge case that matters most. The second is ReduceByMonth. I build three live data points on 10, 11 and 12 January 2026, at noon UTC, using ObjectFactory.CreateInstance and TimeToSecSince1904 so the timestamps use the same 1904 epoch as real data. With a range from 1 January to 31 January, exactly one reduced value should come out. The range ends at midnight on the 31st, inside the month, so this checks that the final, possibly partial, month still produces its entry. It should not be lost at the boundary.

For LoadTextFile I want to go through the real HTTP endpoint rather than a direct method call, because raw output is about the bytes on the wire. The test writes a file containing "Kessel 1: 72 °C". It posts a request built from the `Rpc` helper with the raw flag set to true, using a WebClient UploadData call to `_Api`. It then decodes the response as UTF-8 and compares the text. The degree sign catches any JSON wrapping or lossy re-encoding. I place this inside the existing file system test, after the browse assertions, so it shares the `files` folder setup.

Encoding and WebClient need System.Text and System.Net. System.Net is probably already imported because WebResponse is used. Encoding still needs a look. Nothing outside the test file should need to change for these assertions.